When one player toggles zero gravity, every client applies the gravity change, but only the player who toggled it records the feature as on or off. Other clients keep a stale status. Every client's recorded status should match the gravity actually in effect.

Right now OnToggleZeroGravityFeature writes featureStatuses[GameFeature.ZeroGravity] on the initiating client and then calls GlobalCalls.Instance.CallSetGameFeature. That call probably reaches SetLocalGameFeature on each client. There, the ZeroGravity case only calls SetActiveZeroGravityFeature, so remote clients change gravity without updating their featureStatuses entry. I'll store the flag inside SetLocalGameFeature, since that is the path every client runs. I'll also keep the immediate write in the toggle, so the initiator sees the new state before the network round trip. The initiator then writes the same value twice, which is harmless. I'll update the toggle's comment to describe this.

The other cases in that switch still need a look to see whether they have the same gap. While I'm in this file, the comment on the default branch of the mode switch says "Unknown", but the fallback value is probably called None, so I'll correct that wording. A test should pin down that after the call arrives, a non-initiating client's featureStatuses for ZeroGravity equals the broadcast value, for both enabling and disabling.